Code that works with a project often needs the folder of the solution the project is built in, and today it has no single place to get it. The lookup should fall back to the project's own folder when no solution file is known, and return nothing when neither is available.

ProjectInfo2 currently exposes BuildDirectory, SyncCache and similar fields, but nothing that gives the solution folder. Callers would have to reach into BuildInfo.SolutionFile themselves and handle the case where it is empty. For projects opened without a solution, the sensible base is the directory of the saved project file, ProjectSettings2.SavedFileName. I am adding this as a computed read-only property rather than another readonly field set in the constructor. BuildInfo and the settings can probably change after construction, so computing it on each read stays current.

The edge cases are a null BuildInfo, an empty or null SolutionFile, and a null ProjectSettings2 or SavedFileName. I use null-conditional access and return null in the last case rather than throwing. Tests should cover three cases: the solution directory when one is set, the project directory when SolutionFile is empty, and null when neither is known. Callers that currently rebuild this path themselves still need a look.